Several files in the client carry using directives for namespaces they do not use. These include config, MetaAdmin, the Heltid/Dagtilbud/Institution modules and Security.Client. The clutter hides what each file really depends on and drags unrelated modules in as apparent references. Each file should list only the imports its code actually needs.

This file, in the PrireRel.ObdeRa.Framework namespace, imports PrireRel.ObdeRa.Framework.Config, PrireRel.MetaAdmin.BM, the three Framework.Main.Module namespaces (Heltid, Dagtilbud, Institution) and PrireRel.Security.Client. I believe none of these are referenced in its body. They probably date from earlier code that has since moved elsewhere. I'm dropping them and keeping the rest: System.Windows.Forms, System, Data, Controls, ObdeRa.Controls, the MetaView alias, Administration.UI.Generic and PrireRel.Framework.

The same cleanup is happening across many files. Where a "namespace" import like Framework.Statics or Delegates actually names a static class, those become using static. For this file I still need to confirm that no type resolves only through a removed namespace, for example something from Security.Client or a module type. If one does, the build fails, so the main check is a clean compile with no new unresolved-name errors. Behaviour should not change, so no new test is needed beyond the existing suite passing.